The update check creates a WebClient to download the update info and never disposes it. This happens on every check, in two separate places. Each call should release the client's resources promptly, so that repeated update checks do not pile up undisposed network objects.

Two methods in this class fetch update metadata the same way. Each creates a WebClient, opens a stream from GetUpdateInfoUrl(), and deserializes an UpdateInfo through StreamBasedSerializationHelper. The stream already sits in a using block. The WebClient does not, so it is only released when the garbage collector gets to it. WebClient is IDisposable, so both call sites should dispose it deterministically. That covers the case where OpenRead or deserialization throws; the second method wraps this in a try, which probably catches those errors.

The smallest fix is to put the client in its own using statement and stack it directly above the existing using for the stream. That keeps the single-statement body, and `file` stays assigned exactly as before. I'd rather not pull the download into a shared helper here, because that would reshape two methods for a resource fix. No behaviour change is expected, so an existing test that deserializes a known UpdateInfo should still pass. Disposal itself is hard to assert.